Schema checks in the posting code still call the old `Generic` helpers, which mixes two sets of helpers. The rest of the project is moving to `GenericBusiness`. The check for whether the main table has a `PostedTime` column should use the same helper, so everything behaves the same and the old helpers can be retired.

Here the code calls `Generic.ExistColumn(mainTable, "PostedTime")` in two places. The first is where it builds the posting statement. The second is in the block that writes the bill table's posted flag. There, `postedTimeExist` decides whether `,PostedTime=@PostedTime` is added to the UPDATE. Other files are moving the same checks to `GenericBusiness.IsExistsTableColumn`: the TokenCoilUseID filters, and the ParentChannelID and OrganizationID checks on Customer. Temp-table naming and options lookups are also moving off `Generic`. I'll do the same here so this file no longer depends on the old class.

I'm calling the static `GenericBusiness.IsExistsTableColumn` instead of creating a `GenericBusiness` instance. That matches the column checks elsewhere, and only `IsExistObject` and `GetOptions` are used through an instance. The swap assumes both helpers return the same result for the same table and column name, including when the table doesn't exist. I still need to check how case and missing tables are handled. A test should post a bill once against a main table that has `PostedTime` and once against one that doesn't. It should confirm `PostedTime` is set only in the first case and that Posted, PostedDate and PostUser are written in both.